The integer quadratic programming solver that accepts a sparse constraint matrix has no test coverage. The dense variant is already checked against a small known problem, but nothing confirms that the sparse entry point, h02ce, reaches the same optimum from the same problem in sparse form. We also want to confirm that it rejects an invalid Hessian column count with a clear error message.

The test class already exercises the dense solver through H02cb on a small problem and checks its failure message for a bad mdepth, using the Fails and Near helpers. I want the same problem handed to h02ce in compressed-column form. The constraint matrix goes in as column data: values 1, -0.8, 1, -5.2, row indices 1, 2, 1, 2, and column pointers 1, 3, 5. Row 1 is x0 + x1 <= 2. Row 2 is free, with bounds of ±1e25, and carries the linear objective. The Hessian callback returns 2x. Both integer variables are listed in the integer list, and the variables are bounded at ±5. The expected optimum is obj = -6.4, with xs holding x = (0, 2) followed by the row activities 2 and -10.4, so the test also pins down that xs is laid out as variables first, then A x.

I wrap the call in a lambda parameterised on ncolh. That lets one setup serve both the success path and the error path without duplicating the long argument list. Inside the lambda, obj is asserted as -6.4 only when ifail is 0 and as 0 otherwise. That assumes the solver leaves obj at zero on an entry error, which I still need to check. The error case passes ncolh = 3 against n = 2 and expects ifail 1 with the message "On entry, ncolh = 3 and n = 2." The monitor callback does nothing, and default options are used.